When the test runner shadow-copies assemblies, the separate AppDomains we create for license and exchange work get rooted in the shadow-copy cache rather than the real build output folder. Dependencies may then fail to load there. These domains should resolve from the real output folder under any host.

Right now the "license" domain sets its ApplicationBase to the directory of typeof(LicenseChecker).Assembly.Location. Under shadow copying, which xUnit-style runners probably enable, Location points at the cached copy. That folder may hold only that one assembly, so CreateInstanceAndUnwrap, or later loads inside the child domain, may fail. Assembly.CodeBase still names the original file. I will parse it with new Uri(...).LocalPath, because it is a file URI, not a path, and LocalPath also unescapes things like spaces. One edge case still needs a look: paths containing '#' are known to be awkward with CodeBase.

The exchange domain helper, InExchangeDomain, builds its ApplicationBase from typeof(Program).Assembly.Location in the same way, so it gets the same fix. A test should run the OCR and exchange paths through the host under a shadow-copying runner. It should check that the child domains still find their dependencies.